The print-from-file panel has several faults. It always acts as if touch mode is on, whatever the program setting says. Choosing a folder in the format list is treated as if it were a file, when it should open that folder. The send loop locks up the screen while it waits for the printer, and pressing Continue during the wait can send the same value again. Outside touch mode, picking a file through the dialog does not show its name and does not get it ready to send.

Today the constructor sets Program.Touch to true and then checks it right away. So the non-touch branch that grows FileSelect by the keyboard height never runs, and the global setting gets overwritten for everything that reads it later. I'll drop that assignment so the panel follows the real setting. In the selection handler, any selected LocalPrintFormat is taken as a file. Its FullPath goes into _file and its FileName into cboInput. When the entry is a directory, that is wrong. I'll check Directory.Exists on FullPath first. If it is a directory, I hand off to LoadtxtFromDisk with that path and return, so the list is probably rebuilt for the folder. I still need to check that LoadtxtFromDisk's other arguments (false, "", true) mean "browse into this folder".

The status loop calls HardwarePrinterStatus with no pause. Any unhandled status keeps it spinning on the UI thread, which starves the UI and hammers the driver. I'll add Application.DoEvents and a 100 ms sleep on each pass. With messages now pumped, Continue could fire again in the middle of the wait and send the same value twice. So I'll disable cmdContinue before the loop starts. I need to confirm that cmdContinue is enabled again on every exit path: a handled status, toPrint, the warning break, and leaving the screen. If it is not, the button stays dead.

On the non-touch path, the dialog only sets _file. I'll also show Path.GetFileName in cboInput and open _sr on the file, the same way the list selection does. Any earlier reader may need closing first. Tests should cover: a directory entry loads its contents and does not set _file; a dialog pick fills cboInput and sends lines on Continue; pressing Continue twice while waiting sends only once; and touch mode follows the configured value.